The partial pieces of the main form's ribbon code call the helper that maps an application ribbon tab to its Infragistics RibbonTab by different names. They should all use one helper, so that ribbon tools are placed on the correct tab.

Two places in this file fetch the target tab with this.GetRibbonToolbarTab(ribbon). One adds the category state button tool. The other builds a new ButtonTool or similar from a ToolsData entry. A sibling part of the class does the same job through getRibbonTab. Keeping two names for one lookup is fragile: either one is missing or stale, or they drift apart. I am settling on a single helper, getRibbonTabFromApplicationRibbonTab, and pointing both call sites here at it. I am not keeping a wrapper, since an alias would just bring the drift back. The rest of the logic around these calls, such as the null check on categoryStateButtonTool and the TypeOfTool if check, stays as it is.

The same cleanup touches the other file. It renames addToolToRibbon, uses ultraToolbarsManager1_ToolClick as the click handler, and changes the "UIToolBars" key to "UIToolbars", which probably matches how the tool is registered. I still need to check that no other callers use the old names. A test should confirm that the project builds, that tools land on the tab chosen by the application ribbon value, and that the toolbars state button toggles when the config is loaded.